When a buyer confirms a delivery point, lands on the seller step, then goes home and starts a new order from the menu, the new order's map should centre on the next GPS fix. It should not stay on the old point or ignore the fix. Nothing in the tests covers this path today, so a regression here would go unnoticed. Please add a test for this flow. The setup for a verified buyer with no orders is also copied inline in the existing test, and it should be shared instead.

The existing test, ConfirmedPoint_ListsTheNearSellersNearestFirst_AndThePickedSellerLandsOnTheOrder, builds its session inline. It calls AppSession.ServerOnly(), writes preferences for a verified buyer (firstStart false, mobile number entered and verified, a number, a fresh buyerid), boots, and checks that the new-order title "تعیین محل دریافت سفارش" appears. I want a second test that starts from the same state. Copying that block again would be wasteful, so I'm moving it into a private static helper. The helper returns the session and hands back the boot screen through an out parameter, so the first test can still assert on the title. The first test's later `var screen` becomes a plain assignment, because screen now comes from that out parameter.

The new scenario goes like this. Place the map at 35.7450 51.3990 and confirm the BuyerLocation marker. That point is probably one that has sellers, so the flow advances to the seller step. Then tap home, and pick the first entry of menu_list to open a fresh new order. I assert that the order title is back. Then I send a location fix of 35.7460 51.4010 and assert that the screen reports "camera 35.746,51.401 ". The trailing space keeps the match from passing on a longer coordinate that merely shares the prefix.

This pins down the risk that state left over from the abandoned order blocks the new one from following GPS. That state could be the earlier picked point, or a flag saying the user has already placed the marker. I only test the behaviour the buyer sees. I don't reach into StaticHelper for this one, because the camera line is what matters. The helper doesn't use `using` itself, and each caller keeps ownership of disposal. The second test discards the boot screen.